The car manager script keeps the vehicle's respawn position and rotation in two private fields named with a misspelling, `lasResetPos` and `lasResetRot`, where "last" is meant. The rate-me script has a similar slip: a local counter of play starts is spelled `palyedCnt`. These typos make the code harder to read and search, and they invite new code to copy them. I want both scripts to use the correctly spelled names, with no change in behaviour. The stored prefs key, the reset and respawn logic, and the rating prompt conditions must all stay as they are.

In the car manager, the two fields hold the point the vehicle goes back to when it is reset. Start and ResetLevel both seed them from `initRef`'s transform. The public `SetLastResetPoint` overwrites them, and `ResetVehToPrevPos` reads them. While reading them, it makes the rigidbody kinematic for a second and clears `RCCCarControllerV2.isReady`. The public method is already spelled "Last", so the field names are the odd ones out. Both fields are private, so renaming them only touches this class. No inspector serialization is involved, since they are not public or marked serialized. So no saved scene values are lost.

I'm renaming them in place rather than replacing the pair with a Transform or a small struct. A restructure would change how callers of `SetLastResetPoint` pass data, and this should be a pure spelling fix. Every read and write site has to move together: the field declarations, Start, ResetLevel, the setter and the coroutine. Otherwise the file won't compile. The compiler will catch any site I miss. Still, I should search the project in case any reflection or string-based lookup names these fields, which is unlikely for private members.

In `RateMeManager`, `palyedCnt` is a local, so renaming it is entirely contained. The key `GameData.PREFS_PLAYED_CNT` stays the same, so players' existing counts carry over. The prompt condition stays exactly as it is: not yet rated, count above 3, random value above 5. No behaviour test is really needed. It is enough to check that the project builds, that a reset still puts the car at the last checkpoint, and that the rating prompt still appears on the same schedule.